When a friend asks for help with their golden ship bonus stage, the request appears in the activity feed as "Needs help". Picking it should take the player into that friend's golden ship battle with only the crates the friend left unbroken. The test for the bonus stage currently stops at returning to the map after the invite. It never checks the helping side, so a friend could end up facing a fresh or wrong set of crates without anything failing.

The J9 test links Facebook and opens the golden ship's node with its drawn crate spots. It breaks two crates before the crew falls, then from the results taps OnForceContinue and ExitBattle and returns to the map. That covers asking for help but not answering it. The feed side has its own path: a FriendActivityItem whose Action text contains "Needs help" and a ContinueBonusStage handler. That path needs to be pinned, because the crates the friend sees come from the stored bonus payload rather than a new draw.

I'll extend the same test rather than write a new one. The account is already linked there, and the stage has just ended with crates left. From the map I open friends with OnFriendsButtonClicked and wait until a "Needs help" item is live and the load icon is hidden. I tap ContinueBonusStage on that item by its index among the live items, then tap OnBonusPlayClicked. Next I wait for SeldeTor to reach the Ready state. Then I compare Player.StateData.mBonusPayload.bonusCratesRemaining with SeldeTor.Instance.GetBonusCratesRemaining(). Both sides are sorted, since order is probably not meaningful. I also assert the list is not empty, so an empty-equals-empty match can't pass by accident.

Some supporting code may need a look. The feed must surface the request the test just sent, and continuing must load the payload with the remaining crates. Whether that already holds still needs checking. To finish cleanly, I quit through ShowPauseQuitConfirmation and OnOkClicked and return to the map. I also update the doc comment to describe the helping step.